Editing a record on a menu that has no checker fails when the change goes through the unauthorized-update path. On such menus there is no pending entry to rewrite, so the update touches nothing and reports failure. The edit should be queued like a new entry instead.

Right now FnUpdateUnAuth runs an UPDATE on FRW_tUnAuth keyed by MnuID and ScrMVal. It sets DispVal, ScrXML, Status 'P' and the modifier fields, then returns FnResult(Cnt > 0). The method only handles the case where a pending entry already exists, such as one coming back after a reject. A menu without a checker approves changes at once, so it probably never leaves a row behind. When such a record is edited again, the UPDATE matches zero rows and the caller gets a failure result.

The simplest fix is to fall back to FnInsertUnAuth when Cnt is 0, passing the same arguments in that method's parameter order. Callers then need no change. I don't want each caller checking for an existing entry first, because that would spread the logic and add a second query. Note that a genuinely missing key on a checked menu will now insert a row rather than fail. Callers that relied on the failure still need a look. A test should check two cases: editing a no-checker record inserts exactly one pending row, and an existing rejected entry is still updated, not duplicated.